The output forwarding dialog in the File menu saves its settings, but the running server never acts on them. Turning on forwarding of position to the location provider (with its height option), or of NMEA to a virtual serial port (optionally GGA only), has no effect, either after the dialog is confirmed or at startup. In the same way, when the NTRIP forward type is set to serial, RTCM corrections are never sent to the configured serial port. Users expect what they configure to actually be forwarded, both when they confirm the dialog and when the view starts.

Right now `DoOutputConfig` opens `ForwardPortDlg`, throws away the result of `ShowDialog()`, and counts on the dialog to persist its settings. Nothing passes those settings to `IpcNMEAServer`, so the stored values for provider forwarding and virtual-port NMEA output are never applied. On the NTRIP side the start code can route RTCM to TCP/IP, but nothing routes it to serial, even though `NtripForwardType` has a `Serial` option and `NtripForwardMode` holds the port settings.

I plan to add a single helper that reads `m_AppModel.Settings` and configures the server. It calls `SetForwardToProvider` with the use flag and the height. When the virtual port is enabled and has a non-empty name, it calls `StartNmeaForwarding` on a `SerialMode` with that name and the GGA-only flag. In every other case it calls `StopNmeaForwarding`, so switching the option off actually stops output. If the port fails to start, I show a warning built from `Resources.PORT_COM` and `LOC_INPUT_OFFLINE` rather than failing silently. I call this helper when the view is set, just before any auto-connect, and again only when the dialog returns true, so a cancelled dialog changes nothing. I keep this in one place and not inside the dialog, so that startup and reconfiguration take the same path. For NTRIP I call `RouteRTCMtoSerial` with the mode when the type is serial and with null otherwise. Passing null should clear an earlier serial route, though I still need to confirm that the server treats null that way.

Separately, the server's command sender appends CRLF whenever the text does not already end in "\r\n", so a command ending in only "\r" or "\n" gets a second terminator. That check should accept either character as a terminator. A test should cover a typed command with and without CRLF reaching a TCP receiver as exactly one CRLF-terminated line, and the sent and ack events firing in that order.